When a HID device is plugged in or removed, the editor's controller view is not reliably refreshed. The refresh is deferred, and it is skipped entirely if the window handle does not exist yet. The view should update right away on every plug or unplug event.

Right now both device handlers call ShowCurrentController. Its comment says the device manager reports from its own thread. It queues ShowController(Seeds.Instance.CurSeed, false) through BeginInvoke, but only when IsHandleCreated is true. So an event that arrives before the handle exists is dropped without any sign. Even when the handle exists, the refresh runs some time after the handler returns, not during it. I believe these events are now raised on the UI thread, which would make the marshalling pointless. I still need to check that in the device manager before relying on it.

If that holds, the cleanest fix is to have both handlers call ShowController directly and delete the helper. Keeping the helper with an InvokeRequired check would also work, but it would keep an indirection and a comment that no longer describe how the code behaves. The risk is real: if any of these events still arrive on a worker thread, the direct call would touch controls across threads.

A test should pin down three things. A plug-in or removal event updates the controller view before the handler returns. An event raised before the form is shown is not lost. No cross-thread exception occurs when the events fire.